The Verifone Point plugin cannot reliably cancel a payment or manage its terminal connection. A cancel sent on the secondary port takes over the main-port connection while a payment is still waiting on it. Stopping a pending request crashes when no request is running. A failed or timed-out exchange leaves a dead connection that later requests try to reuse. The plugin should open the main-port connection on init, close it on terminate, and keep cancel traffic separate from it. Requests should also be written as plain UTF-8 the terminal accepts.

The DAL keeps one `socket` field for everything. `ConnectAsync` reuses it on the main port, but a secondary-port request builds a new `TcpSocketClient` and assigns it to that same field. `WriteRequest` and `ReadResponseAsync` both read from the field. So if a CANCEL goes out on the secondary port while a purchase is waiting on the main port, the purchase's connection is no longer referenced. The cancel's `finally` then disconnects and nulls whatever the field holds. The cancellation callback registered on `cts` also disconnects `socket?`, which at that moment may be the secondary socket rather than the main one.

`ForceDisconnectMainPort` has its own problems. It calls `cts.Cancel()` directly, so it throws a NullReferenceException before any main-port request has started. After a request finishes, `cts` is disposed but still referenced, so a later call throws ObjectDisposedException. Two further faults affect the cached connection. `ConnectAsync` assigns the field before it knows the connect succeeded, so a timeout or a missing `WriteStream` leaves a half-made client cached for the next call. And a main-port exchange that fails is never disconnected, because the `finally` only drops the socket when `disconnectOnExit` is set.

Rather than locking around the shared field, I'll have each exchange own its connection. `ConnectAsync` returns the client it resolved, and every step of the exchange uses that client: the write, the read and the cancel callback. The field is assigned only after a successful main-port connect, so it always holds a connected main socket. Secondary-port exchanges never touch the field. `ConnectAsync` becomes internal so a manager's init can open the main port ahead of any request. A matching internal method clears the field and disconnects it, for terminate. With this, a cancel on the secondary port runs alongside the main request without either one affecting the other.

In the `finally`, I'll track whether the response was actually read. The client is disconnected when `disconnectOnExit` is set or when the exchange did not complete. The field is cleared only if it still points at that same client, so a secondary-port exchange can never null the main socket. `cts` is disposed and then set to null, and `ForceDisconnectMainPort` uses `cts?.Cancel()`, so calling it outside a pending request does nothing. The cancel callback now captures `client`, which is never null at that point.

The writer settings set no encoding. The default is probably UTF-8 with a byte-order mark, which would put a preamble ahead of the request element that the terminal does not expect. I'll set `new UTF8Encoding(false)`. The timeout path still leaves the connect task running in the background, but since that client is never stored, it can no longer be reused by a later call.

Tests should check the following:
- A secondary-port request leaves the cached main socket untouched.
- `ForceDisconnectMainPort` neither throws before the first request nor after one completes.
- A failed main-port read drops the cached socket, so the next call reconnects.
- A failed or timed-out connect caches nothing.
- The written bytes begin with `<` and have no byte-order mark.
- Terminate disconnects the main socket and leaves the field null.